The rotation channels in the rate and cue arrays are addressed by bare indices 0, 1 and 2 in two places: the per-channel rate setup and the cue assembly. A reader has to remember which index means pitch, roll or heading, and the two places can quietly drift apart. The rotation slots should be referred to by name wherever they are used. The same tidy-up should drop the redundant double casts in clamp calls here and in a related file.

Right now Rates() writes d.PitchRate, d.RollRate and HeadingRateNow into rate[0], rate[1] and rate[2]. AssembleCues writes the capped pitch sum, the capped roll sum and a zero heading into cue[0], cue[1] and cue[2]. Both arrays use the same slot layout, but that is only held together by repeating the numbers. I'll give the three rotation slots names, PitchSlot, RollSlot and HeadingSlot, and use them in both methods. They probably have to be defined as constants with values 0, 1 and 2 somewhere in the file, so that nothing about the channel order changes. The indices 3 and up (surge/sway/heave cues, speed slew and the rest) stay numeric for now. Naming all of them would be a bigger change. The three rotations are the ones that pair up directly between cue and rate.

While I'm in here, the Cap helper casts lo and hi to double before passing them to Math.Clamp. The value is already double, so the float arguments widen implicitly and the casts do nothing. The StickLeadMaxDeg clamp in the other file has the same redundant cast on its upper bound. Dropping the casts doesn't change overload resolution. A test should check that cue and rate values land in the same slots as before: pitch in 0, roll in 1, heading in 2 with heading cue zero. It should also check that Cap still maps non-finite input to 0 and clamps to the caps.